The formatted schedule is meant to give each user their own list of bookings. Today it matches reservations by elevator against the user keys of co, so people see the wrong entries or none at all. Each user should get exactly their own reservations.

The loop over co.Keys builds one entry per key. It filters x.Values with r.Q = key, but Q is the elevator on each reservation (the line text prints Elevator{reservation.Q}). The keys of co are users, and elsewhere the reservation's user is V; for example, cancellation notices go to conflict.V. So a user's list ends up holding whatever reservations happen to be on an elevator whose number equals that key. That is usually nothing, and sometimes another person's bookings. The comment above the loop repeats the same mix-up by talking about elevators.

The fix is to filter on r.V = key and reword the comment to say users. I am not changing the key set, because the rule that only keys of co get an entry, and that a user with no bookings gets an empty list, is still what we want. The line format keeps showing Q as the elevator and R as the floor, sorted by t. A test should pin down three things: a user with two bookings on different elevators gets both lines in time order; a user with no bookings gets an empty list; and a reservation whose elevator number equals some user key does not land in that user's list.